The code-behind of VisualizerControl is hard to read because of misspelled identifiers and meaningless names. Examples are "singsCollectionView", "youSingedRow" and "FillTabContol", and locals such as aa, ador, ad, str, binding2 and binding3. One flag, wasError, means the opposite of its name: it is true when signing succeeded. The static constructor also reuses one metadata variable across every registration. I want these names spelled correctly and made descriptive, and the flag's comment no longer needing to explain that its name is wrong. The control's behaviour must stay exactly the same.

This is a readability pass, and nothing about behaviour should move. Right now the static constructor declares a single FrameworkPropertyMetadata local. It reassigns that local before each DependencyProperty.Register call, for ExtraInformationVisibility, AnnotationVisible, BarcodeVisible, IsBarcodeSet, CanAnnotate, TabControlHeight, Zoom, VerticalOffset and HorizontalOffset. Every call already gets a fresh instance, so the variable adds nothing except the risk of someone later passing a shared instance by mistake. I will pass a new FrameworkPropertyMetadata() straight into each Register call. That is equivalent and shorter.

The flag in the signing path is the most misleading name. In the current code, wasError is set to true right after MainDoc.Sign() returns without throwing. It then gates the ErrorSigning message box when FinishSaveFile fails. The existing comment has to say "despite its name, it marks the successful path." I will rename it to wasSigned and trim the comment so it only describes what the flag gates. The control flow stays the same: it is set after Sign, checked only when FinishSaveFile returns false, and followed by GetLastError, CancelSaveFile and the message box. In that block, str becomes error.

Several locals get names that say what they hold. aa in the annotation-focus handler becomes annotation. ador and ad in the adorner methods become glyphsAdorner and pathAdorner. binding, binding2 and binding3 become zoomBinding, verticalOffsetBinding and horizontalOffsetBinding, and height becomes heightBinding. The private method FillTabContol becomes FillTabControl. Its only caller in this file is OnDocumentLoaded, and both need updating together. Since it is private, nothing outside the class can depend on it.

The two misspellings that reach beyond the C# are the riskiest. "singsCollectionView" is a resource key, looked up through resourceGrid.Resources[...] and passed by string to Sort and GridViewColumnHeaderClickedHandler. youSingedRow is a named element, probably a RowDefinition declared in the markup. I will change every string occurrence in this file to "signsCollectionView" and the field reference to youSignedRow. The markup still needs a look, and the resource key and x:Name there must be renamed to match.

A missed youSingedRow would fail the build, which is easy to catch. A missed resource key would not fail the build. The lookup in the signatures-refresh path uses "as CollectionViewSource" with a null check, so it would quietly skip setting view.Source and leave the signatures list empty. Sort and the header-click handler would also stop finding their view. So I have to check that one carefully. The other collection view keys, "annotationsCollectionView" and "versionsCollectionView", are already spelled correctly and stay as they are.

Because this is pure renaming, a test should pin down that behaviour is unchanged. The signatures list is populated and sorted by SignDate descending on construction, and clicking a column header re-sorts it. The "signed by you" row is 20 tall only when btSign is disabled, _signatures is non-empty and _fio matches a signer's Fio; otherwise it is 0. A FinishSaveFile failure after a successful Sign shows the ErrorSigning message, and a failure after a thrown Sign does not show it again. A check that the signatures view resolves to a non-null CollectionViewSource would catch a mismatched key directly.